Several Android view holders and adapters hold converted temperatures in variables named as if they were Fahrenheit or a generic "tempF". Other variables carry names that don't match what they hold. This misleads anyone reading or changing the weather display code. Names should describe the values, and behaviour should not change.

In this view holder's bind path, the forecast's maximum and minimum are converted from Fahrenheit with (value − 32) × 5 / 9 and stored in tempF1 and tempF. The results are then truncated to two decimals and shown with a "C" unit. So the variables hold Celsius values while their names suggest Fahrenheit, and the "1" suffix tells the reader nothing. I'm renaming them to maxCelsius and minCelsius. I'm using the same pair in the dashboard code and the dashboard adapter, so the weather display reads the same everywhere. I'm keeping convert1DP and convert1DPMin as they are, which keeps this edit to the misleading names only.

This is purely a renaming. The formula, the truncation, the format strings and the text assigned to the views must stay exactly as they are. Each new name has to replace every use of the old one inside its method, or the build fails. Alongside this, the dealer adapters have view holders cast into a local called Item, which I'm changing to viewHolder. The discussion-forum adapter has a span named blogDetails, which I'm changing to questionText. No behaviour test is needed beyond confirming the displayed temperatures are unchanged, for example 212°F still showing 100°.